The soldier reinforcement screen no longer builds because of how it looks up the enchant cost for the current and next enchant level, including the fallback at max enchant. The enchant-level argument has a type the cost lookup won't accept. The screen should compile again and keep showing the same costs, with the max-enchant case unchanged, so players can still strengthen soldiers.

In CGUIReinforcement the enchant section calls GetMercenaryEnchantCost three times. One call uses the soldier's enchant plus MemOldEnchant, one uses that sum plus one, and when the second returns null (the "MAX" case) a third falls back to MemEnchantMax. Each call casts the level to uint. The lookup's enchant parameter probably expects an int now, which would explain why the arguments fail to convert: there is no implicit conversion from uint to int. Several other spots in the project are getting the same kind of fix, with explicit int casts on enum indexes and adjusted parameter types, so this looks like one type clean-up across many call sites.

I'll keep the uint cast on the rank argument and change only the level arithmetic. I'll cast MemOldEnchant and MemEnchantMax to int so the byte-plus-int sum, with or without the +1, comes out as int. I could add a uint overload to the parser instead, but that would leave two signatures for the same lookup, and the call site is the thing that is out of step. The level values are small, so switching from unsigned to signed changes no results. The null check for EnchantData2 at max still drives the fallback. A test should confirm that the cost and next-level cost still match for a mid-level soldier, and that a soldier at max enchant still gets the MemEnchantMax entry instead of null.